Local variable names in the network service code are unclear or misleading. Examples include `netCard` for a collection of adapters, `ens`/`en` for driver-to-device associations, and leftovers elsewhere such as `secQuarter`, `runlevelkey` and `interfaceo`. Readers have to work out what each variable holds. The names should describe their contents, and behavior should stay exactly the same.

In this file, the adapter lookup stores the result of `NetworkAdapter.GetInstances()` in `netCard`, even though it is a collection that gets iterated. The driver lookup stores `SystemDriverPNPEntity.GetInstances()` in `ens` and loops with `en`. Each element is an association whose Antecedent is read as the PnP entity and whose Dependent is read as the driver. The existing comment explains that, but the names give no hint of it. I'll rename them to `netCards`, `associations` and `association`. That way the null checks, the `PNPDeviceID` comparison against `pnpID` with `StringComparison.CurrentCultureIgnoreCase`, and the `new SystemDriver(...)` construction read naturally.

This is a pure rename, so I'm deliberately leaving the logic alone. The null-collection early returns (empty string in one method, null in the other), the per-element null checks and the case-insensitive match all stay as they are. The same cleanup also touches other files: `secQuarter`, which actually counts seconds; `runlevelkey`, which holds the Tcpip parameters path; `tempexistAP`; and `interfaceo`. Those renames should be applied consistently, including inside log strings that interpolate the variable. No test needs new assertions. A build, plus any existing tests for the PnP-to-driver lookup and the adapter lookup, should still pass unchanged.